The pizza minigame tests have become harder to read than they should be. One test about the order and budget dialogue carries on into the dough screen and checks the money panel, which is outside its subject. Paired checks are split over two asserts, so a failure shows only half the state. A money expression adds and subtracts the same 100. A one-line local helper hides which order fields make up the score. Two doc comments are vague about what the helpers do. The tests should be tightened so each states its expectation plainly, with no change to the game's behaviour.

The order test walks the dialogue state by state. At state 3 it asserts that `_obj_countdown` is active and, separately, that `_text_timer` reads "3". It ends by checking `_yosan1` and the budget message, then calls `ToDough(p)` and asserts `_obj_money.activeSelf`. Elsewhere, a dough-and-sauce test asserts `master._money` equals `100 + p._yosan1 - 100`. The topping scoring test defines a local `Ordered(n)` that sums three order fields for pizza 1 or 2, and uses it once per pizza.

None of this is a bug in the game. It is noise in the tests. The countdown being shown and the timer reading "3" are one observation, and I would like a single failure message to show both values. I'll compare a tuple `(true, "3")` against `(activeSelf, text)`, the same tuple-assert style used elsewhere in the file, such as `(_type_dough1, _type_sauce1)`. The `ToDough` step and money-panel check at the end of the budget test belong to the dough flow, not to the order dialogue. I'll end that test at the budget message. I still need to check whether `_obj_money` is asserted in a dough-screen test. If it is not, that check should move there rather than be dropped.

In the money assert, `100 + p._yosan1 - 100` cancels to `p._yosan1`. Writing it that way, with a short comment on the 100G start, the added budget and the 100 spent, keeps the meaning without arithmetic that looks like a typo. For the scoring test I could keep `Ordered` and rename it. But it has a branch on `n == 1` for exactly two call sites, and inlining the three fields per pizza makes clear which toppings drive the 7-per-piece penalty. The final money assert there keeps its explicit terms, because the spends differ per pizza and nothing cancels.

The doc comments get small rewrites. `Order` takes the week 1 day 2 state plus the given save, picks customer 1–3 and accepts. `DoughAndSauce` takes offsets into the dough and sauce lists, with 0 meaning Italian and tomato, then opens the topping categories. The new wording should say that the arguments count entries down the list rather than imply fixed choices.

No production code changes, so every remaining assertion must hold exactly as before. The tuple assert must still fail if the countdown is hidden or the timer shows anything other than "3". The money check must still equal the budget after one 100G spend. The two hyoka scores must match the same formulas: 100 − 20 − 30 − 7×ordered for pizza 1, and 100 − 7×ordered + 1.5 for pizza 2. `NoExceptions()` still closes each test.